When the application starts without a usable saved user key, it only says to import the key received from РЦОИ and stops. The user then has to find the import on their own. Startup should offer the key import straight away and continue if it succeeds.

Right now the loader probably tries the saved key first and returns true if it fits. Otherwise it logs "Ключ пользователя не найден или не подходит", shows the notification telling the user to import the key, and returns false, so work never starts. I want to open the data import wizard at that point. With no key present, InnerImportWizard probably builds the key-selection steps already. After the wizard closes I call userKeyService.TryFillKey again and return true on success. The old notification and false remain only for the case where the import still gives no usable key, for example when the user cancels.

I put the wizard call behind a partial method, ImportKey, implemented in a second part of the class. That keeps the dependency on the Forms dialogs and ImportDialogPresenter out of the loader file. The class becomes partial for this.

A test should check three things. With no key, the wizard opens. After a successful import, the loader returns true without the notification. After a cancel, it returns false and shows the message.